When a wizard page's validation fails with an exception on the background worker, the wizard acts as if validation succeeded, or the exception goes unnoticed. The exception's message should appear as the page's validation error, and the wizard should stay on that page. The Back button's visibility also goes stale after a page change. Validation should target the current page's declared control type.

Validation runs through a delegate started with BeginInvoke. Its completion callback clears Validating and then reads the view model's Error from AsyncState to decide whether to call the success action. EndInvoke is never called, so an exception thrown inside Validate is swallowed and is never reported. An unhandled exception also leaves Error unset, and that counts as success, so the wizard can move on past a page that never finished validating. The worker also takes the page type from CurrentPageUserControl.GetType(). I would rather pass CurrentPage.PageControlType, which is probably the type the page is registered under, and it does not depend on the control instance having been created.

In the callback, after Validating is cleared, I call act.EndInvoke(ar) inside a try. If it throws, I put ex.Message into validatingPageViewModel.Error and return before the success check, so a thrown exception is treated as a failed validation. Clearing Validating first keeps the commands from staying stuck in the busy state. Separately, where CommandManager.InvalidateRequerySuggested is called alongside the FinishVisibility and NextPageVisibility notifications, PreviousPageVisibility needs to be raised as well so the Back button updates. A test should have Validate throw and then check that Error holds the message, that the page does not advance, and that Validating is false.